The orthographic projection setup carries stray parentheses, such as `aspectRatio*(zoomLevel)` and `(zoomLevel)`. This is inconsistent and makes readers wonder whether grouping was meant to matter. The bounds expressions should be written plainly so the projection math reads clearly. Behaviour must stay exactly as it is.

The `OrtographicCamera` constructor and the two-argument `SetProjectionMatrix(aspectRatio, zoomLevel)` overload both forward to the four-bound overload. They compute left, right, bottom and top as -aspectRatio*zoomLevel, aspectRatio*zoomLevel, -zoomLevel and zoomLevel. Parentheses wrap a single operand in some places and not in others, for example `aspectRatio*(zoomLevel)` against the bare `zoomLevel` in the top bound. Wrapping a lone identifier changes nothing in C#. It is only noise, and the unevenness suggests a meaning it doesn't have.

I'll drop those parentheses without touching the operands or their order, so the emitted values are identical. The camera controller's resize handler builds the same four bounds from `this.zoomLevel` and has the same stray grouping. It should be cleaned up too so all three call sites read alike. I'm not adding a shared helper here, because that would go beyond a cleanup. No new test is needed, but any existing projection test must still pass unchanged.